The disposal hook on DeviceEntry is named Dispose5. The name says nothing about its purpose, and it is easy to confuse with NativeBase's Dispose(bool). Give it a descriptive name that all device entries, including PlaybackSession, can override, with disposal behaviour left exactly as it is today.

In PlaybackSession, the override Dispose5(bool disposing) runs its cleanup inside try/finally, so base.Dispose5 still runs with true or false even when the cleanup throws. It carries HandleProcessCorruptedStateExceptions. The base hook in DeviceEntry sets isDisposed and clears control_. DeviceEntry.Dispose calls the hook and then GC.SuppressFinalize. NativeBase seals the hook and forwards it to its own virtual Dispose(bool). The problem is only the opaque name. A plain rename to DisposeEntry is the smallest change that fixes it. Merging the hook into Dispose(bool) would collide with NativeBase's sealed forwarding, so I keep the two separate.

The rename has to reach every override and every base call at once, or the override stops compiling. That means DeviceEntry, NativeBase, PlaybackSession and OutputControl, and I still need to search for any other subclass. The attributes and the try/finally structure stay as they are. A test should pin down that disposing a PlaybackSession sets IsDisposed even when its cleanup throws.